When the host locks the room's snapshot cameras, the screen capture tool disappears from the participant's hand as it should. The sync menu's camera button, though, still treats the camera as picked up. After the host unlocks, the participant's first press on that button does not give back the camera, because the press is read as putting the tool away. The participant has to press a second time. After an unlock, one press on the camera button should bring the camera back, as it would if the participant had put the tool away themselves.

Today this manager listens for create, destroy and mode-change events for the screen capture tool. On create it loads the prefab under the chosen controller and records the hand on the tool. On destroy it removes the tool object. It does not react to the host's snapshot lock. The tool removes itself when the lock arrives, and that clears the hand. The menu button that picked it up is never told, so the per-hand selected controller on PDSIToolButtonMenuController still points at the camera button. The next press therefore runs the put-away path rather than the pick-up path.

My fix is to also listen for HostControlBeRequestedToLockSnapshotEvent, subscribing in OnEnable and unsubscribing in OnDisable like the other events. On a lock I look up the selected tool controller for the hand the tool was made in. If that controller is a PDSCameraToolButtonMenuController, I call SelectOnTool with the same hand. That press toggles it off through the button's normal path, so the menu's bookkeeping stays whatever the button itself keeps. I could write the static selected-controller fields directly, but I would be copying whatever side effects the button's deselect does, and those still need a look. Driving the button the way a user would is the smaller risk. I need the hand once the tool is gone, so I keep it in a toolHand field set at creation. I cannot read it back from the destroyed tool.

Edge cases. The handler only acts when isLock is true. An unlock does nothing here, and the user presses to pick the camera up again. If the selected button for that hand is some other tool, or nothing, the type check skips it, so a lock cannot knock away an unrelated tool. Before any tool has been made, toolHand holds its default value. A lock then consults that hand's button, and only a selected camera button there would be toggled. I will also check that the tool's own teardown on lock and this deselect do not both fire destroy in a way that clashes. OnDestroyScreenCaptureTool already guards against a null tool.

The collaboration test already has Bob lock and waits for Ann's tool and Bob's view of it to vanish. I will extend it. Bob unlocks, the test waits for the host-control log entry for the unlock with lock False, then one SelectOnTool on the right hand's camera button. The test should then find a ScreenCaptureTool again, which shows one press is enough after the unlock.